Disposing a DisposeableUnityObject does not destroy the Unity object it wraps. The deferred destroy runs later and finds nothing to destroy, so the object leaks. Disposal should reliably destroy the wrapped object. The static WeakUnityObject Get helper's null check should also test only whether the reference is null.

Dispose first returns if Ref compares equal to null. Otherwise it hands a lambda to Mimenia.SDK.Tools.Clocks.Call, because finalizers run off the main thread, and then sets Ref to null straight away. The lambda reads Ref when it runs, not when it is built. By the time Clocks runs it, Ref is already null, so DestroyImmediate gets null and the object is never destroyed. I don't want to move `Ref = null` into the callback, because that leaves the wrapper holding a reference until some later tick. Copying Ref into a local before scheduling keeps the cleanup immediate and gives the lambda the right object. The early-return check stays as it is.

In the static Get helper, `_ref == null` on a WeakReference subclass may go through an overloaded equality operator rather than a plain reference test. I'll use ReferenceEquals so the check only asks whether the argument is null. A test should dispose a live wrapper, let Clocks run the queued call, and assert that the object is gone. It should also check that Get(null) returns null.